In ActionSetInsectWanderCenter.Act, the local variable holding the event receiver is named gamegameEntityTarget. The doubled prefix is confusing and reads like a typo. It should get a clean, readable name so the action is easier to follow and maintain. Behaviour must not change.

Act looks up the receiver with GameEntity.EntityWithGUID(args.eventReceiverGUID) and stores it in gamegameEntityTarget. If that value is non-null and is an Agent, Act casts it to insect and sets the "wander_center" blackboard value to a ConcreteVector3Var built from newWanderCenter.position. The only problem is the stuttered name. I'll rename it to gameEntityTarget, which matches the GameEntity type. A shorter name such as target was possible, but gameEntityTarget keeps the GameEntity type in the name.

The variable is local to Act, so the rename touches only its declaration, the null-and-type check, and the cast. Nothing outside the method can refer to it. The logic, the cast and the blackboard key all stay the same. Other naming cleanups belong to their own files. No new test is needed. A check that an Agent receiver still gets its wander_center updated, and that a null or non-Agent receiver is left alone, would confirm the behaviour is unchanged.